The Learn screen's tests check only part of it. Nothing covers the select/cancel mode switch on the rows and footer. Nothing covers the intent that opens a PDF when a row is tapped, sharing the selected sheets, or going back to Home. These are the flows users actually rely on: viewing a guide, picking sell sheets to share, and leaving the screen without leaking cover textures. A regression in any of them would go unnoticed. I want tests that pin down each of these behaviours end to end and confirm no engine exceptions are raised along the way.

The existing test class already has a way to open the Learn scene (OpenLearn) and a way to find a row by title (Row). It also reaches fields like selectButton, cancelButton, footer, shareButton, content, sellSheetText, shareAnimator and learn. The last existing test checks that a user-supplied PDF is picked up and that its entry location points into UserPDFs. What is missing is coverage of what the user does after the list is populated. I'll add three facts to the same class and reuse those helpers instead of building new scaffolding.

The first fact covers the select mode toggle. Before selecting, the Foam Soap Guide row's Toggle is inactive and the footer Image is disabled. After invoking the select button's onClick and advancing one EngineHost.Frame, several things should hold. Select is hidden and cancel is shown. Every PDFEntryBehavior under content exposes exactly one active Toggle and no active Button. The footer image is enabled and the share button is active. I also want the toggle's "OffGraphic" child to track isOn, being hidden when on and shown when off, because that is the visible checkbox state. Cancel should put everything back: one Button per row, no Toggles, footer disabled and share hidden. GetComponentsInChildren without the include-inactive flag only sees active objects. That is exactly what makes the Single/Empty checks meaningful. For the initial lookup I do pass true, so I can grab the toggle while it is still hidden.

The second fact covers tapping a row. I'll write a small StartedIntent helper that reads the last startActivity call recorded on AndroidJavaObject.Calls. The intent's second constructor argument should be an android.net.Uri.parse object. The helper asserts that the same uri object is what setDataAndType received, then returns the action, the uri text and the MIME type. For both a bundled guide and a user-added one, I expect the VIEW action and application/pdf. The uri should be "file://" plus the entry location, and I check that the file actually exists on disk. That last check catches a location that looks right but points nowhere. Comparing against GetEntry().location rather than a hard-coded path keeps the test tied to the row itself.

The third fact covers share and back. In select mode I turn on "Globe Clean Sell Sheet" and "General Care", then invoke share. The Holder found by the "Holder" tag should hold ids 10 and 2. I compare them order-insensitively because the selection order is probably not guaranteed. pdfUrlList must line up with PDFList. Id 2 resolves to GeneralCare.pdf in UserPDFs, and the other resolves to GlobeSellSheet.pdf under Harness.DataPath and the rep email. The sell sheet label should read "Sell Sheet(2)", and the share animator should have fired only "Share".

Then I keep a reference to the General Care cover texture, call learn.OnBack() and advance a frame. The cover should be destroyed. Every Pdf in CacheManager.Instance.PDFManager.Pdfs should have a null loadedPdfThumbnail. The loaded level should be "Home" and learn itself destroyed. I use Assert.True(x == null) rather than Assert.Null because Unity overloads == for destroyed objects, and Assert.Null would not see them as null.

Each fact ends by asserting EngineHost.Exceptions is empty, so hidden errors in callbacks fail the test. These tests probably need no production changes. If any assertion fails, that points to a real defect in the Learn behaviour, which should be looked at rather than the test loosened.